From the data list window there is no simple way to start entering a new book: the user has to go back to the main menu. The list's Add button should open the add-books form empty, with a blank barcode and no values carried over from earlier rows, so new entries start clean.

The list form already refreshes and shows the books in `DataGridView1`. What is missing is that its `cmdAdd` button should open `frmAddBooksData` as a fresh entry. The risk is that the form comes up holding data, either from the selected grid row or from an earlier instance. So I wire `cmdAdd` to open the add form in its empty state, the same way `MainForm.MenuNewData` does, rather than building a second, slightly different path. In the first test I add a check that clicking `cmdAdd` after two rows exist gives an empty `Barcode1.Text`. That pins down that nothing leaks in from the list's current selection.

Tying the add form to the list probably means the add flow now expects the list to be open, for example to refresh it after saving. The cover/picture test opens the add form only through `MenuNewData`, so I open the list first with `MainForm.MenuDataList` there. This keeps that scenario working under the new arrangement. I still need to confirm that opening the add form from the menu with no list open behaves sensibly.